Across the web service clients, the blocking call methods assign the HTTP sender's result to a temporary local (named result, response or call) and then return it on the next line. Return the value directly in every such method. That removes noise from many near-identical wrappers and keeps their style consistent, with no change in behaviour.

In this client, the synchronous method that fetches the financial stock consumption adjustments requisition summary posts through _httpSender. The route is "financial", "financialStockConsumptionAdjustment", "getFinancialStockConsumptionAdjustmentsRequisitionSummary". The response goes into a local named result and is returned on the following line, inside a try with a catch on Exception. The local is never inspected or logged, so it is redundant. I'll return the Post call directly. The generic type argument, the route segments, the surrounding comment about keeping the area name in step with the type name, and the catch block all stay the same.

The same pattern appears in many sibling clients, in inventory, accounting, level and calendar task code. Some use locals named call or response, and some wrap the arguments over several lines. I'll apply the same edit to each so the wrappers read alike. The only thing to check is the exception path. Moving the call into the return statement keeps it inside the try, so exceptions still reach the same catch. No new test is needed. The existing tests, if any, should keep passing and show that the returned response and the route strings are unchanged.